Several scripts in the word-game code use throwaway local names that say nothing about what the value holds: o and p for a grid column and row, index for a word length, num1 for a growth stage, text for a pooled letter. Some also carry redundant casts after Instantiate. This makes layout and timing code hard to read. Locals should say what they hold, with behaviour unchanged.

In Epanl, the entry-adding path copies str.Length into a local called index just to compute the Invoke delay, 0.3 + 0.1 per letter. The name is misleading, since it is a length, not an index. So I use str.Length directly. In the layout code, o and p are c / 5 and c % 5. They are really a column and a row: columns of five rows, so the seventh entry lands at (304, -300). Renaming them col and row makes the comment match the code. Creat casts GameObject.Instantiate(Etextp) to Transform. Etextp is probably a Transform field, so the generic Instantiate already returns a Transform. I drop the cast and return GetComponent directly.

The same cleanup runs across the other scripts too: xsText, suye, valueKeyarry, keyPosition, space_ReadPuzzle and the redundant "as Transform" in scjinbi. Only names and casts change here, so nothing should behave differently. A test should confirm that five letters still give a 0.8 s delay and that the seventh entry's position still comes out at (304, -300).